The sale quote service can create a blank quote, but it offers nothing else that a screen entering a quote needs. There is no way to get a new blank line of each kind (financial, miscellaneous, professional, item, time billing, header, subtotal, freight). There is no way to get the next quote number or the next miscellaneous number, or to record a document action such as printed or emailed against several quotes together. Sale orders and invoices are getting the same abilities. Quotes need to match them so that the sales entry screens can treat all three kinds of document the same way.

Today the quote service only overrides GetNewItem, which returns a SaleQuote dated today with a fresh Uid, and then handles inserting. Any caller that needs a blank line, the next identifier, or a bulk document-action update has no entry point on ISaleQuoteService. The order service and the invoice side are gaining these members, backed by the shared SaleRules helpers. So I'll add the same set to the quote service rather than write quote-specific logic. Then numbering, line defaults and document-action handling stay in one place.

Each line factory delegates to SaleRules.NewLine with the Database and an EnterSalesLineTypes value. Financial, miscellaneous, professional, item and time-billing lines all use Normal. Header, SubTotal and Freight use their own types. This relies on NewLine's result being assignable to each quote line interface, which probably means it returns a common line type, so I should check that the conversions compile. GetNextEventId passes IdentifierSequenceEventType.SalesQuote, and this is the one value that must differ from the order (SalesOrder) and invoice (SalesInvoice) versions. Copying it wrong would hand out numbers from the wrong sequence. GetNextMiscEventId works from Records. UpdateDocumentAction calls SaleRules.SetDocumentAction over the given ids and then Database.Save, so it persists at once and doesn't wait for a later insert or update. The interface needs the matching declarations, plus usings for Entities.Lines, Enums and System.Collections.Generic. I'll leave out the back-order lookup that orders get, since quotes don't hold back-ordered events.

Tests should check that GetNextEventId draws from the quote sequence and not the order or invoice one. They should check that header, subtotal and freight lines come back with the right line type, and that the other five come back as Normal. They should also check that UpdateDocumentAction changes only the listed quotes and saves. Edge cases are an empty id list and ids that match no quote. Both probably do nothing, depending on SetDocumentAction, which I still need to look at.